When "keep largest connected component only" is on, tracing to a segment fails outright if any component mask has no connected piece. Such a mask should simply contribute nothing, so the other components still produce their largest pieces.

Right now, with Settings.KeepLargestConnectedComponentOnly set, each mask in exclusiveMasks goes through RegionMaskOperations3D.ExtractConnectedComponents. The pieces are ordered by GetVoxelCount descending, and First is taken. The existing comment says it: First throws when a mask yields no connected piece. That can probably happen for an empty or emptied exclusive mask, and then the whole modifier fails because of one empty component. I want that mask skipped silently and the rest kept.

The smallest fix is to switch the outer Select to SelectMany and replace First with Take(1). Each mask then yields zero or one piece, and masks.AddRange gets a flat sequence. I prefer this to FirstOrDefault plus a null filter. The order and the largest-piece choice stay the same. The comment needs updating to match.

Tests should check three things. A mask with no connected pieces adds nothing and does not throw. A mask with several pieces still adds exactly the largest one. A mix of empty and non-empty masks gives one mask per non-empty entry. I should probably also look at whether code after this assumes masks lines up one-to-one with exclusiveMasks, since that no longer holds.